The output tests' fixture only opens the main window and creates a new project whose single line item is the unsized first one. The output tests need a project that holds a real saved line item, recognisable by its tag. The fixture also skips the splash screen's seeding of the local databases and its culture globals, and under Mono the program's appSettings are not in effect. It still writes debug traces to a fixed temp path. The fixture should reproduce the start faithfully, answer its dialogs reliably, and leave a saved, tagged line item behind.

Today the OutputFixture constructor copies the local files and sets the exe-relative connection strings on G. It then starts an STA thread whose timer looks at the open modal forms. On the first modal frmMain it invokes lnkNewProject_LinkClicked. It types ProjectFile into any common file dialog. Every other modal it cancels and records into StartDialogs. Inside that thread it creates objCommon, the user preferences and the main window, and shows it. The timer also appends form lists and stack traces to /tmp/out/drv.log, which is leftover debugging and should go.

The gaps are in what the fixture produces. The project only carries the unsized first item, which is not kept, so there is nothing saved for output to work on. The splash screen's seeding never runs: UpdateAppCtrlTable, the three user-preference attributes, the spray water default for ID 70, and the culture symbol, myCultureInfo and the English/Metric strings. Code that reads those probably behaves differently from a real start. Under Mono the settings come from the test host rather than the program's App.config. The first HttpUtility call, which the project-info page makes, also swaps the configuration system. So I force that swap up front, make AppSettings writable, and copy in the values from OpenExeConfiguration. Other fixtures reinstall a fresh client configuration system instead. Here I want the program's own values to be live in the collection the code actually reads.

Instead of keeping the one-off driver inline, I'll pull it into a static Drive method. It takes an action, a file name to type into file dialogs, and an onModal callback. The callback returns true when it has taken a dialog, null when it wants to wait, and false to have the dialog cancelled and recorded. Drive returns the recorded dialogs, so StartDialogs becomes its result. Later is a small helper that BeginInvokes a handler on a modal form and returns true. That lets the handler run from the message loop rather than inside the timer tick. I'd rather not reuse UiRunner.Run here, because it cancels every modal and I need to answer some of them.

Several edge cases shape the driver. frmMain can be modal and visible before its Shown set-up has enabled docTabOpenNew. Clicking then is premature, so the callback returns null until the tab is enabled. A file dialog gets its name typed only once, tracked by the filled set. If it is still up afterwards it refused the name, and it falls through to cancellation rather than looping. Forms marked as taken sit in a handled set so the next tick doesn't cancel them. Disposed or hidden ones are dropped from that set each tick. Errors raised on Application.ThreadException while the main window loads are captured and rethrown, so a broken load fails the fixture instead of passing silently.

For the saved item I add a non-configured item through mnuAddNonConfigurator_Click. I select the first tab of objfrmItemInfo, add a tag row via mnuAdd_Click, set its Description to a public ItemTag constant, and call mnuSaveItems_Click. Adding the item prompts about saving the unsized first item. The callback answers No through frmMsgBox's btnNo_Click, matched by "new line item" in the text of the form's labels and text boxes. I also set clsAttributeInfo.dbPath to the bin folder, and clear bIsAppLoadedFirstTime and set bIsWelcomeScreenVisited so the first-run path is not taken. ProjectFile goes away and the path is passed inline. I'll need to check that dropping the explicit GetclsGlobalVariablesInstance call still leaves G set before the globals are assigned.

Tests on this fixture should pin down that the project holds a saved line item carrying ItemTag. They should also check that StartDialogs records no unexpected dialogs from the start. Output produced from the project should reflect that saved item.